The bit-value converters and the compile logic carry casts that change nothing, such as widening a value the compiler would already widen, or re-casting a field to an interface it already has. They make the conversion code harder to read. The code should be tidied without changing any packed or unpacked value.

In this UnPack, the field's CPValue is parsed with Convert.ToUInt32, cast to long, and then formatted in base 16 before padding to MaxLength and trimming trailing 'F's. Convert has radix overloads only for byte, short, int and long, and uint does not convert implicitly to int. So without the cast, overload resolution still picks the long overload, and the hex text comes out the same. That matters most for values above the int range: they have to keep formatting as positive hex rather than a two's-complement int form. The same reasoning applies to the 16-bit converter. There, ushort binds to the int overload, which the old cast already named.

Elsewhere the casts are no-ops too: INodePath and INode casts on dlField, IField casts on typed fields, and (long) on values that are already long. I keep the logic as it is and only drop the casts. A test should pin hex output for a value at or above 0x80000000, the padding and trailing-F trimming, and the all-F value reading back as "0".